In ActivityUIMgr, the private method that fills in one activity-store item row has a lowercase "act" in its name, so it breaks the PascalCase pattern of its neighbours such as SetRewardBtn. This makes it harder to search for and read. It should be renamed to match the class convention, with every call site and the doc comment that mentions it updated. Behaviour must not change.

The method takes a Sys_Activity_Store and a row Transform. It sets Label0 from sas_name, then splits sas_items on ';' to build the reward entries. It is called from two places in the store-page code: once when reusing an existing entry from actStoreItemList for a record dequeued from rewardQueue, and once for a newly created item that is added to the list. The summary on the GetActivityStoreRecord reply handler also names it, since that reply is where the store page gets drawn.

I am only correcting the capitalisation, so the signature and body stay as they are. The method is private, so the two internal calls should be the only references. Still, a whole-project search for the old name is worth doing in case something refers to it as a string, such as a reflection lookup or SendMessage; I have not confirmed there is none. The comment in the handler's doc needs to change too, so that the explanation of why the store waits for per-user records keeps pointing at a real method. No test covers this. Compiling the project is enough, together with a quick check that the store page still fills in its rows after the records arrive.